The wrapper methods around the service proxy (ProgramLogin, Generic, GenerarRMT and EjecutarSQL) hold the returned status code in variables named lon and longi, which read like "length" or "longitude". Anyone maintaining these wrappers is misled about what the value means. Generic also gives its out array a throwaway initial value that is never used. Please tidy these methods so that the names plainly say they hold the call's result and nothing dead is left behind. The behaviour and return values must stay exactly the same.

Each of these wrappers casts the incoming object to an Object[], calls the matching method on proxy, copies any out array into the caller's out parameter and returns the integer the proxy gave back. That integer sits in a local called lon in ProgramLogin and Generic, and longi in GenerarRMT and EjecutarSQL. Neither name fits a status or row count from a service call, so I'm renaming them all to result. In GenerarRMT the local only passes the value straight to the return, so I'll return proxy.GenerarRMT(IN) directly. EjecutarSQL repeats the call in its FaultException and TimeoutException handlers after InicializaServer(), and those copies need the same rename so all three paths match.

In Generic, OUT starts as an empty array and is then passed as an out argument. The compiler requires the callee to assign an out parameter before it returns, so that empty array can never be what the caller receives. The line is dead code that suggests a fallback which doesn't exist, so I'll leave OUT unassigned, as the other wrappers already do. I thought about folding the repeated retry blocks in EjecutarSQL into a helper, but that changes the structure, and this work is only about naming.

Every local is block-scoped, including the ones inside the catch handlers, so the new name can't clash with anything. Return values, out assignments and exception handling stay as they are. A test should pin that down: with a stub proxy, each wrapper returns whatever integer the proxy returns and hands back the same out array, including on the EjecutarSQL retry paths. Other parts of the file that use lon or longi probably deserve a look too, but I'm keeping this to these wrappers.